The historical weather response interface is hard to use correctly. Its documentation attaches the fact-linking note to FactId alone. It never says that a non-Ok status can leave the weather text null, and it is indented differently from the rest of the project. Callers need both contracts stated plainly so they handle missing weather safely.

Right now IHistoricalWeatherResponse uses two-space indentation, and its only doc comment sits on FactId. That comment says the response is tied to one of the facts passed to GetHistoricalWeather. Nothing warns that HistoricalWeather can be empty, so a consumer reading only the interface might dereference the string without first checking Status. I want the summary moved onto the interface itself, stating one response per requested fact, matched back by FactId. I also want a comment on Status saying that anything other than Ok means HistoricalWeather may be null.

This is a documentation and formatting pass only. The members, their types and their order stay exactly as they are, so implementations need no change. I am rejecting a nullable annotation or a separate result type, since that would ripple into implementers. It is still worth checking that the existing implementations really do return null only on non-Ok statuses, and that callers guard on Status, but no tests are needed for this.